The background bundle loading code in the dlc BundleManager uses the word "fone" throughout: its queue, its set of bundle names, its completion callback, and the public setting that caps how many background bundles download at once. The term is unclear to anyone reading the code, and it clashes with the comments, which already call this "background loading". Callers such as DataManager have to use the unclear public name too. The background-loading state and the public concurrency setting should be named plainly as background loading, and loading behaviour must stay exactly the same.

Today BundleManager keeps three private members for background loading, all named with "Fone": a list used as a queue of bundle names, a hash set with the same names, and a completion Action. There is also the public auto-property foneLoadingMaxBundlesNum, which defaults to 1. LoadBundlesFromServer stores the callback and clears the list and set. It then walks the metas, skipping the ones filtered out, and puts each remaining name into the set while adding its size to overallBundlesSize. Names already in mBundles count as loaded; the others are queued. The listen loop starts queued downloads while the number of active downloads that belong to the set is below the cap. It fires the callback once the queue is empty and no download from the set is still running, and it clears the callback first so it fires only once.

The problem is only about names. The summary comment on the size properties already says "the last background load", and DataManager's comment says "Background loading downloads 4 bundles at a time in fast mode and 1 normally". The code, though, says "fone", a word that is unclear and does not match the comments. I want the identifiers to say background, so that the queue, the set, the callback and the cap all read as one concept: mBackgroundQueue, mBackgroundSet, mOnBackgroundComplete and backgroundLoadingMaxBundlesNum.

The code would allow a softer option for the public property: keep foneLoadingMaxBundlesNum as an obsolete alias that forwards to the new one. I'm not doing that. The property is a plain get/set auto-property, and the callers I know of are in DataManager: OnBundlesLoadingComplete, the reset path and OnEnterFastLoadingMode. I can update them in the same change, and keeping an alias would leave the unclear word in the API. I still need to search the whole project for any other use of the old property name, because a missed caller will fail to compile rather than misbehave quietly. The DataManager constants FAST_FONE_LOADING_BUNDLES_NUM and NORM_FONE_LOADING_BUNDLES_NUM get the same treatment so the whole path reads consistently. Their values stay at 4 and 1.

Every place that touches these members has to change together, and each must keep its meaning. The reset path clears the queue and set and nulls the callback. The bundle-loaded handler adds to loadedBundlesSize only when the name is in the set. The error path for a name that has a meta clears the queue and drops the callback before calling the loading error. That last point matters: after a failure the completion callback must still never fire. Because this is only a rename, the behaviour at the edges stays the same. A load where every bundle is already in mBundles still queues nothing and completes on the next listen pass. Bundles requested directly still don't count against the background cap unless their name is in the set.

While I'm at it, the same kind of cleanup fits a few nearby spots. In ResourceUnloader, "Week" is clearly meant as "Weak", which affects the public WeakUnloadRequestCall, so its callers also need updating. A few local variables get names that say what they hold: deletableMemory, pixelCount and icon. The GameObject cast on Instantiate is redundant because the generic Resources.Load already returns GameObject. None of these should change behaviour.

A test should confirm that behaviour did not move. With the cap at 1, only one background bundle downloads at a time. After setting backgroundLoadingMaxBundlesNum to 4, up to four run at once. The completion callback fires exactly once, after the queue drains and the last background download finishes. A load error for a known bundle clears the queue and stops the callback from firing. Beyond that, the project must build with no remaining references to the old names.